In the XY data form (FormDisplayB), inserting or editing a row in the data-set list (listView2) does not take its values from the set's own boxes (tbANo, tbAName), and the point list (listView1) has the same fault with tbBNo, tbBX and tbBY. The rows that result carry the wrong content. Inserting or editing a set should use the set's number and name. Inserting or editing a point should use the point's number, X and Y. Users should be able to trust what these buttons write.

CmdINS_Click reads tbANo and calls GetTextBoxA to build an item. It inserts that item into listView2 at SelNoA, pushing the selected row down, and then calls RenumListView2. CmdEDIT_Click reads the same number, builds the row with GetTextBoxA, decrements the number and replaces that row in listView2. The point handlers CmdINSb_Click and CmdEDITb_Click do the same with GetTextBoxB on listView1. The helper names do not match the lists they serve: GetTextBoxB probably builds the set row (number and name) and GetTextBoxA the point row (number, X, Y). So each list is fed by the other box group.

I could rename the two helpers so their names match their lists. But other handlers, such as the add buttons, probably call them too, and those call sites still need a look first. The smallest correct fix is to swap which helper the four insert and edit handlers call. Selection handling, NextSelA and NextSelB, and renumbering stay as they are. One edge case matters: edit indexes by the typed number minus one, so the test has to type a row that exists.

The test loads a small file with two sets, "temp" with points (0, 20.5) and (1, 21), and "load". It selects the first set and inserts "press" ahead of it. It then edits row 3 to "speed" and expects the names to read press, temp, speed. Then it selects the second point, inserts (0.5, 20.8), edits row 3 to (2, 22), and expects the points to read (0, 20.5), (0.5, 20.8), (2, 22). This pins down that each button reads its own boxes and that insert goes in front of the selection.